The ECR-POS 4.33 terminal driver loses answers from the payment terminal when a frame arrives in pieces. Over TCP, if only part of a length-prefixed frame is in the buffer, the whole buffer is dropped, so a pos_finish whose tail comes a moment later is lost and DoPayment never gets its result. On serial, a pause longer than the read gap in the middle of a frame splits it into two broken frames. Frames should be assembled in full however they are split in transit, so payments still report their authorization result.

Today the serial path blocks on the first byte, then keeps reading only while DataAvailable is true, pausing 100 ms between reads. Whatever has arrived by then is treated as one frame, so a stall mid-frame cuts it short. On TCP, the reader takes the two-byte big-endian length prefix and, if firsst_message_lenght + 2 fits in buffer_lenght, slices out the frame. If not, it resets buffer_index and buffer_lenght to zero, which throws away the partial frame and everything after it. A terminal that sends a frame in two TCP writes with a gap between them therefore loses the result.

For serial, I keep the drain loop going not only while data is available but also until ETX is present with at least one byte after it, which is the check byte. The condition is that ETX is missing, or its index is greater than text.Length - 2. Read blocks, so the loop waits for the tail instead of spinning. Whether a stream that never sends ETX ends in a read timeout or hangs still needs a look at how the port is opened.

For TCP, a partial frame now stays in the buffer. I only discard when the announced length plus the prefix could never fit in BUFFER_LENGHT, because waiting for such a frame would never end. Otherwise I sleep 100 ms. Callers poll again at once while bytes are buffered, and without the pause that would be a busy loop. When no frame is produced, text stays empty, and I also compact leftover bytes to the front of the buffer so the rest of the frame has room. This no longer happens only once buffer_index passes a third of the buffer. Returning no frame means PortRead can now probably yield null. The message loop that switches on ramka.ID has to skip a null and poll again instead of dereferencing it. Other callers of PortRead should be checked for the same.

The test should pin down the TCP case end to end. The loopback peer sends the first five bytes of pos_finish, pauses 800 ms, then sends the rest, and DoPayment must still return a non-null result with AutorizationResult 0.